A new save stops after the first two prologue stages. Tutorial_Prison and Tutorial_PrisonWeapon have no way out, and the stages after them are not built. The game should carry a new save through the prologue to HankRoom and on to the Armory. Until it does, the story path cannot be played or tested end to end.

In this file, AddTrigger puts an NPCTrigger with a BoxCollider2D on an owner object, and AddSequence puts a TutorialSequence with its TutorialName on one. Both are private static, so only code in this class can use them. The rest of the prologue (the prison exits, Electra's trigger on Tutorial_Esperanza, the tutorial steps on the later stages) will be built in MapObjects, which is another class. It needs those same component setups.

I could copy the helpers into MapObjects. The copies would then drift from the ones the first stages use. So I am widening both to internal. That keeps them inside the assembly but lets MapObjects share them, and their bodies stay the same. In the tests, TutorialTests.Walk gets the same treatment for the chain test. That test should pin down a few things. Tutorial_Prison's teleporter stays locked until the doctor's talk ends. Tutorial_PrisonWeapon's teleporter opens and the HUD comes back after its step. Meeting Electra moves on to the cinematic, and a new save then reaches HankRoom and the Armory.